The test environment for Management Maker can only deal with message boxes. Any other modal form the program opens, such as a dialog, stays open and blocks the test because nothing ever closes it or fills it in. Tests need a way to say, per form type, how such a dialog should be handled, so that flows which open dialogs can be automated end to end.

Right now ManageEnv polls with the Answerer timer every 50 ms and walks Application.OpenForms. It only acts on forms whose type name is "MessageBoxForm": it gathers their text into Messages and answers them with Answer. Every other modal form is ignored, so a test that triggers one hangs on ShowDialog. The simplest generalisation is a public dictionary keyed by form class name that maps to an action taking the Form. A test registers what it wants done, for example setting fields and clicking OK, and the timer calls that action. I'm keying by type name and not by type because the message-box check already matches by name, and some of these form classes may not be easy to reference from the test.

Because the timer fires again and again while a form is still open, the handler must run once per form instance. I mark the form through Tag and skip forms whose Tag is already set. That assumes the program's own forms leave Tag empty, which I still need to check. I also wait until the form is Visible, so the handler never touches a form that is still being set up. Registered names are checked before the message-box branch, so a test can take over message boxes too. A test should show that a registered handler runs exactly once and that the dialog closes.